A few local variables in the constant-loading and country-lookup code have names that say nothing about what they hold. There is `tmp` for the joined list of requested keys that goes into the error report, and `ns` for the country code read from XML. A similar one-letter `l` appears in the browser-path code elsewhere. Readers have to trace each use to learn what the variable means. These variables should get descriptive names so the code reads on its own. Behaviour, including the text of the error report, must stay exactly the same.

When the language content is not null, the string-loading routine builds a string called `tmp`. It appends each value from `_constantList.GetValues()` followed by ", ". That string is used only when `res == null`, to fill the "value: _constantList == " part of the error text passed to `AppUtility.SendErrorMessage`. A comment above the report even has to explain what `tmp` holds. In `GetLocationCountryISO`, `ns` starts as `string.Empty`. It is set from `reader.Value` when the reader is inside a CountryCode element, and it is returned at the end. Neither name tells a reader any of this.

I'll rename `tmp` to `requestedKeys` and `ns` to `countryCode`, and reword the comment so it names `requestedKeys`. I'm not changing logic. The string concatenation inside `ForEach` could become a `string.Join`, but that would drop the trailing ", " the report has always carried. That is a behaviour change, so it doesn't belong in a rename. The browser-path helper gets the same treatment: `l` becomes `exeEnd`, since it is the index just past ".exe".

The edge cases are all about missing a use. Each rename has to reach every reference, including the one inside the lambda and the return statement. Otherwise the build breaks, or a stale name quietly remains in a comment. A test should confirm that the error string sent when `res` is null is character-for-character what it was before, trailing separator included. It should also confirm that `GetLocationCountryISO` still returns the last CountryCode value it reads, or an empty string when there is none.